Importing a bill file with a very long section, such as a certificate section with a hundred thousand entries, crashes the import with a stack overflow, and everything after that section is lost. A section of any length should be read whole, and the units that follow it should still import correctly. Separately, the parse entry gate that limits parallel parses to MaxThread_Mem can be passed by several callers arriving at once, so the parallel count briefly goes over the limit. The limit should hold under concurrent calls, and the same fix belongs in every importer that has this gate.

ReadQingBiaoNodes reads one node per call and then calls itself with the new node, or with the current parent (moved up one level after an end tag), as the next parent. Stack depth therefore grows by one frame for every node in a section, not for every nesting level. A flat section with a hundred thousand sibling elements needs a hundred thousand frames, and that overflows the stack. There is also a quieter fault: when reader.Read() returns false, qd stays null and the method calls itself again with the same parent, so a truncated file recurses until the stack runs out instead of stopping.

The call is in tail position and carries only two pieces of state, the reader and the current parent. That makes a loop a direct replacement. I wrap the body in while (true), keep qd local to each pass, and assign qdparent = qd ?? qdparent where the recursive call used to be. The EndElement branch already moves qdparent up to its Parent and returns once the end tag matches the root's Mc, so that logic stays as it is inside the loop. The new else branch on Read() returns when input runs out, which fixes the truncated-file case. Attachment rules keep their current behaviour: a deeper node becomes a child, a node at the same depth becomes a sibling under the same parent, and a shallower node is left unattached. I keep NoInlining on the method. I considered an explicit stack of parents, but the tree links through Parent already serve as that stack, so it would add nothing.

The entry gate has a check-then-act race. The first test of Thread_mem against MaxThread_Mem and the increment on the non-waiting path both happen outside lockObj. Two callers can each see a free slot and each increment, and the count goes past the cap. Only the spin path re-checks under the lock. I move the whole gate under lockObj: the first check, the spin loop and the increment guarded by !lockIn. The inner lock inside the loop stays. C# Monitor is reentrant, so taking it again on the same thread is harmless, and leaving it limits the change. The same pattern appears in the other importers (with flags named yield and locked), so I apply the same shape to each and correct their comments, which currently say the count can briefly exceed the limit.

There is one consequence I need to check. A waiter now spins while holding lockObj, so other callers queue on the outer lock instead of spinning themselves. That works only if the code that frees a slot, the decrement in the finally block, does not need lockObj. If it does, a waiter holding the lock would never see the count drop. I still need to look at that decrement in each file before relying on this.

For edge cases in the reader: an EndElement arriving with a null qdparent would throw both before and after this change, and I am not changing that behaviour here. An end tag for the root's Mc still ends reading exactly where the recursion did, so the caller's reader position is unchanged.

The test should build a bill whose first unit contains a Cert section with a hundred thousand self-closing children, which needs a Cert entry in the test's NodeList config. It should assert that units[0].ListQtxmEx has a single item with exactly that many children, which proves the section was read whole without overflow. It should also assert that the second unit's Zzj is still 100, which proves reading picked up correctly after the long section. The gate race is hard to reproduce reliably in a unit test, so I rely on review for that part.